The update pack list is fetched over plain HTTP rather than HTTPS, unlike what the other update packages need. A failed download also goes unnoticed, so the code carries on with a missing or stale zip. Fetch it over HTTPS and fail clearly when the download does not succeed.

Today UpdatePackListWrapper builds its download from a hard-coded http address for packlist.zip. It calls Web.DownloadFile into a temp file and ignores the boolean it returns. When the download fails, execution goes straight on to unzipping whatever is, or is not, at that temp path, and that error is much harder to trace than a plain download failure. I am switching the constant to https and checking the return value. On failure I throw an Exception worded "Could not download file from: " plus url.AbsoluteUri, which matches the message the V9 package wrapper tests already expect.

Leaving the download unchecked and letting the unzip fail would hide the real cause, so I am not doing that. The other update wrappers get the same https switch. A test should route requests through a refusing proxy and check two things: that constructing the wrapper throws, and that the first request is a CONNECT to the vendor host on port 443.